The Active Directory import driver setup has two problems. A freshly constructed setup, and the one produced by the reset/default path, starts with an empty source-field mapping, so code that expects an entry for every field ConvertItems writes (Field1–Field13, picture path, the four key-data fields, PIN code, validity expiry) finds nothing. Separately, Clone returns a copy whose AD-group lists and source-field mapping are the same objects as the original's, so editing a clone silently changes the original. Defaults should contain an empty string per field, and clones should be independent.

Today the parameterless constructor of ImportDriverSetupActiveDirectory chains into the full constructor and passes a brand-new empty Dictionary<ActiveDirectorySourceFieldId, string> for the source fields. The other default-building path further down, the one that calls Init_Exe-style initialization with FromDomainRoot, Delete and Field01, does the same. So a default setup has no keys at all in ActiveDirectorySourceFields. Anything that indexes that dictionary by a field id, rather than using TryGetValue, will throw. ConvertItems probably relies on a known set of fields, and an editor binding to the mapping would show nothing to fill in. I want a default where every field ConvertItems writes is present with an empty string.

The fix for the defaults is a small private static factory that builds the dictionary with Field1 through Field13, FieldPicturePath, FieldNormalKeyData, FieldSecondKeyData, FieldThirdKeyData, FieldFourthKeyData, FieldPinCode and FieldValidityExpires, each mapped to string.Empty. Both default sites call it. It must return a new dictionary each time so no two setups share one instance. I list the ids explicitly instead of enumerating the enum with Enum.GetValues. The enum may contain values ConvertItems never writes, and seeding those would mean defaults that look like mappings for fields that do not exist in the output. The cost is that the list has to be kept in step with ConvertItems by hand, so a comment says what it mirrors. I also update the constructor's summary, which currently says the defaults are empty strings and empty collections, so it mentions the seeded source-field dictionary.

The second problem is in Clone. It passes SynchronizationMemberOfAdGroups, AccessRightsAdGroups, OperatorGroupsAdGroups and ActiveDirectorySourceFields straight through, and its doc comment says so. Whether the full constructor or Init_Exe copies them needs a check. The documented behaviour is that the same references are shared, so adding a group or changing a mapping on the clone leaks into the original. That breaks the usual pattern of cloning a setup, editing it, and discarding it on cancel. I wrap each one in a new collection of the same type: a List<ImportActiveDirectoryGroup>, two SortedLists keyed by uint, and a Dictionary. That way the containers are independent, and I update the comment to say these are shallow copies.

I keep the copies shallow on purpose. The element types (ImportActiveDirectoryGroup, ImportActiveDirectoryGroupAccessRights, ImportActiveDirectoryGroupOperatorGroups) may be mutable, so editing an element in place would still reach both instances. A deep copy would need cloning support on those types, which is a larger change. Dictionary values are strings, so that copy is effectively complete.

One edge case is that the SortedList copy constructor takes an IDictionary and keeps the natural uint ordering, so ordering is preserved. Persisted setups that were saved with an empty or partial mapping still load as they were. Seeding only affects freshly created defaults, so loading code that replaces the dictionary is unaffected. Equality or serialization comparisons between a default setup and a saved one with an empty mapping may now differ, and that is worth checking where defaults are compared.

Tests should cover three things. First, a default-constructed setup has exactly the twenty listed keys, each with an empty string value. Second, two default instances do not share a dictionary. Third, after Clone, adding to or removing from the member-of groups, the access-rights and operator-group SortedLists, or changing a source-field value on the clone leaves the original unchanged, while the values carried over are equal at the moment of cloning.